LogTxTraffic in the RP1210 datalink layer casts its TxMsg parameter to TxMsg and stores it in a local before logging. The cast does nothing. A comment even admits it is redundant. The method should log directly from the parameter, with identical output, so readers aren't left wondering why the cast exists.

Today LogTxTraffic takes a TxMsg named msg, copies it into a local txMsg through an explicit (TxMsg) cast, and then switches on the primitive type. Confirm does nothing. Request writes an Iso11898MessageSend built from txMsg.Identifier, Dlc and Data to trafficLog. Any other value throws ArgumentOutOfRangeException. The parameter is already statically a TxMsg, so the cast can never fail and adds nothing. It is likely a leftover from when the parameter had a broader type.

I'll drop the local and the comment about it, and read Identifier, Dlc and Data from msg directly. The logged string and the exception path stay exactly the same. The only behavioural corner is a null msg. Before, the cast of a null reference gives null and dereferencing txMsg throws. After, dereferencing msg throws the same way. A test that logs a Request and checks the traffic line, plus one confirming an unknown primitive still throws, covers it.